Calls to PBSystemFunctions in the PowerBuilder window and menu classes, such as w_get_appkey, do not bind reliably to the one under Sybase.PowerBuilder.Win. The name can clash or be ambiguous with another type. Every affected window and menu file should name the Win one unambiguously so the project builds cleanly.

This file, like the other window and menu classes (w_print_log, w_main, w_passwordchage, m_right, m_design), imports both Sybase.PowerBuilder and Sybase.PowerBuilder.Win. The code refers to PBSystemFunctions by its short name. If that name resolves in more than one imported namespace, the compiler reports an ambiguous reference, or it may bind to the wrong class. That is probably the cause. I have not confirmed which other namespace carries the name, and that still needs a look.

I could qualify every call site with the full namespace. A using alias at the top of each file is smaller and leaves the existing calls untouched, because an alias takes precedence over the names brought in by the namespace imports. It has to go into every partial class file that uses the name, including the ones that also import System or Sybase.PowerBuilder.Common. The check that matters is that the project compiles and that each call goes to the Win type.